Some private field and local names in the web logic layer describe the wrong thing. FontRegistry holds a list in a field named as a dictionary. The function controller holds a dictionary in a field named as a list. The lock object has a truncated name, and the encryption helper uses a vague "temp" buffer. The names should match what the values actually are, so readers aren't misled. Behaviour must not change.

FontRegistry stores its registrations in `_registrationDictionary`, but the field is declared and built as a `List<Tuple<FontRefTemplate, Instance, string>>`. `Register` appends to it without deduplication, and `UpdateValue` iterates it in order to push fonts from `_fontListController` into each instance's property. Someone reading the name would expect keyed lookup and unique entries, which is exactly what the nearby comment warns against. Renaming the field to `_registrationList` makes the name match the type. The controller that keeps `_registrationList` has the opposite problem: its `_functionTypeList` is really a `Dictionary<FunctionTemplateTypes, FunctionBase>` and is used through `ContainsKey` and indexing, so `_functionTypeDictionary` fits. I'm fixing `_synObject` to `_syncObject` and `temp` to `encryptedBytes` in the same sweep.

I'm only renaming, not reshaping. Changing FontRegistry to a real dictionary would alter semantics: duplicate registrations currently update twice, and I don't want to change that quietly. All these are private fields or locals, so every use is inside its own class. Each reference must move together or the build breaks, and the compiler will catch any I miss. No test should need changes. The existing coverage of font updates, function execution and password encryption should pass unchanged, which confirms behaviour is the same.